The shared control libraries renamed several enum members, and the map control no longer builds against them. The spot window's theme switch, its camera init call and its full-screen button handler still use the old names for the theme colours, the PTZ type, the player mode and the button type. The map spot window must build again and behave as before. The no-theme case should still copy the parent panel's background. A PTZ camera should still be flagged as PTZ, both when it starts and when it is sent to full screen. The full-screen button should still open the large view.

The spot window code switches on parentFrm.enumTheme with three cases. The two named colours clear the control's BackgroundImage and pass the theme through THEME. The default case copies parentFrm.panel1.BackgroundImage and also passes the theme. The init call maps the pbPTZ flag to EPtzType.SD or EPtzType.NONE and passes PlayerMode.L. The button handler checks for BtnType.VIDEO_POPUP. When building the full-screen request, it turns CAM_PTZ_TYPE back into a bool by comparing it with EPtzType.SD. All of these members are now renamed in ZButton and PelneMex.CommonLib, so none of these references resolve.

The fix is to point each reference at its new name and keep the logic as it is. The mapping is Black to Charcoal, White to BrushedMetal, Default to None, SD to Optical, NONE to None, VIDEO_POPUP to FullScreen, and L to Live. I could add aliases or keep the old names in the libraries, but the rest of the project is already moving to the new names. Sibling files update DeviceType, ServerType, EOperation and PlayerMode in the same way, so a local alias would only leave this file inconsistent with them.

PlayerMode needs the most care. Elsewhere, PlayerMode.DEFAULT and PlayerMode.Small both become PlayerMode.Live. So several old modes probably fold into one, and I should confirm that Live really matches what L meant here for the spot window. Otherwise its sizing or controls might change quietly. The PTZ comparison in the full-screen path has to use the same member as the init path, Optical. If the two disagree, a PTZ camera would lose its PTZ flag when it goes full screen. The comment about the viewer being forced to MIVIBEX after init still holds, because that part is left alone. Other files in the project probably still use old names and need the same treatment before everything compiles.

Tests should pin down three things. With the theme set to None, the spot control takes panel1's background image, and with Charcoal or BrushedMetal it gets null. A camera started with pbPTZ true reports CAM_PTZ_TYPE as Optical, and the full-screen request built from it carries PTZ true, while a non-PTZ camera carries false. Pressing the FullScreen button reaches the full-screen branch, and no other button type does.